In the sortable list view, when the user first clicks a different column header, the first column loses its alignment. A right-aligned first column turns left-aligned. Switching the sort column should leave every column's own text alignment unchanged.

When the sort column changes, the click handler removes the header image from the old sort column. It then puts back the alignment it stored in sortedColumnAlignment, because changing the header format can reset it. That field is a plain HorizontalAlignment, so it starts as Left. Column 0 is the sort column before any click, and nothing stored an alignment for it. The first switch away from column 0 therefore writes Left over whatever it had, such as Right.

I could capture column 0's alignment when the sorter is created. But the columns are usually added after construction, so that value could be stale. Instead I make the field nullable and fall back to the column's current TextAlign when nothing was saved. The saving step when a new column becomes the sort column probably still assigns the field, but I should check that. A test should build a list whose column 0 is right-aligned, click column 1, and assert that column 0 is still Right.